The host shell can only tap a ButtonListener button for a single frame, and it cannot tilt the phone at all. Controls that act only while held, like the accelerator, and tilt steering therefore cannot be driven from a shell script. Tests have to reach into the engine directly to press, wait and set the acceleration instead of playing the scene as a player would. I want shell commands that hold a named button down for a given number of frames and then release it, and that set the phone's sideways tilt. Scripts should reject bad input with a clear message.

Right now the command switch in HostShell knows frames, click, swipe, axis, key, type, show, prefs, scene and quit. When click lands on an object with a ButtonListener, the code inlines a fixed sequence. It looks up the RectTransform, moves the mouse to its position, presses, runs one frame, releases, and then runs 1 + AfterClickFrames frames to settle. A ButtonListener reacts for as long as it is held, so a one-frame touch can't accelerate a car for any real distance. Nothing in the shell reaches EngineHost.SetAcceleration either. The race tests work around this with Press, Frames, SetAcceleration and Release calls made straight on the engine.

My plan is to pull the inline touch out into a private Touch(go, frames) helper. It will do the same mouse-down, Frame(frames), mouse-up and settle. Click then becomes Touch(go, 1), which keeps its behaviour exactly as it is. A public Hold(name, frames) finds the active object and insists on a ButtonListener before calling Touch. Unlike click, it does not fall back to a plain Button, because holding only means something for listeners. Its error says either that no active object has that name or that the object is not a ButtonListener. The missing-RectTransform error now uses go.name because Touch no longer gets the name string. I prefer sharing one helper to writing a second copy of the sequence, so the two paths can't drift apart.

For parsing "hold NAME N" I split on the last space, because a button name could contain spaces. I reject the input when there is no space past position 0, when the count is not an int, or when the count is below 1. The error includes an example, "hold AccelerateButton 120". "tilt X" parses a float with InvariantCulture, like swipe does, and passes (x, 0, 0) to SetAcceleration. The tilt stays set until the next tilt command, so a script must send "tilt 0" itself. The help list in the unknown-command message needs hold and tilt added.

The race test can then play through the shell. First, "hold AccelerateButton 60" should show the speed rising while the car's x position stays the same. Next, "tilt 0.3", "hold AccelerateButton 20" and "tilt 0" should move x by more than 2. After that the car should coast and lose speed. Shell tests should also cover the malformed forms: a missing count, a zero count, a non-listener name and non-numeric tilt.